The time race timer misbehaves. When seconds or hundredths fall between 9 and 10, they show without a leading zero. Times past a minute wrap back to zero. After more than one crash, only the most recent crash pause is counted. The display and the elapsed time should both be correct.

In `EnableCount`, `crashDelta` is overwritten with `Time.time - crashDeltaStart` each time the count resumes, so only the latest pause survives. I accumulate it with `+=` so every crash pause adds up. I still need to check how `crashDeltaStart` is set at crash time, whether `crashDelta` is reset when a race starts, and how it is taken off the elapsed time.

`GetFormat` has two problems. It pads only when a part is not `> 9`, so a value like 9.5 seconds counts as above 9 and prints as "9" rather than "09". The same happens to hundredths between 9 and 10. Switching to `>= 10` fixes both. It also takes `val % 60`, so a race longer than a minute wraps around. I print the whole number of seconds with `(int)val` instead. Values of 100 or more simply gain a third digit.

The same padding threshold bug sits in `FormatTime` in `DailyMissionController` and in the `Chapters` formatter, so I fix those too. Tests should pin down 9.5 giving "09:50", 5.095 giving "05:09", a value over 60 not wrapping, and two crashes adding up.